The concrete pattern-data tables, including the row sintral function call table, derive directly from the generic table reference base. That couples each table to the base rather than to a shared collection layer. The tables should sit on a common collection-style base so collection behaviour lives in one place and is inherited consistently by every table.

Right now TableRefRowSintralFunctionCall inherits TableRefBase<ITableItemRefRowSintralFunctionCall> directly and implements ITableRefRowSintralFunctionCall. The same pattern holds across the sibling tables: row range marks, range attributes, sintral print, grading point grouping, global sintral function calls, background images, shape lines and marks, fabric pieces, yarn measure wheels, and the abstract TableRefParameterBase. I want all of them to derive from TableRefCollection<T> instead, which lives in namespace A. So each file needs a using A directive alongside the base-class swap. Doing it per class, rather than changing TableRefBase itself, keeps TableRefBase intact for anything else that still needs it.

The constructor keeps chaining to base(presenter), so TableRefCollection probably needs a matching constructor, and that still needs checking. Any overrides in this class also need checking against the new base's signatures. A test should confirm the table still satisfies ITableRefRowSintralFunctionCall, that it enumerates its items as before, and that clone and modify-enqueue behave unchanged.